The main ribbon form tracks how many Bluetooth devices have finished connecting in a field called `match`. The name says nothing about what it counts, which makes the connection-completion logic hard to follow. Rename it so its purpose is obvious. Behaviour must not change.

In RadRibbonFormMain_connectionCompleted, each Bluetooth connection that completes increments the private int `match`. Once deviceInfo.Count equals it, the handler calls Connected() and sets it back to zero. So the field is a running count of devices that have connected in the current round. The name `match` hints at comparing or pairing something, and a reader has to trace the handler to learn what it holds. I'm renaming it to `connectedCount`, which states that directly. Adding a comment to the old name would be weaker, because every use site would still read misleadingly.

This is a pure rename. The increment, the equality check against deviceInfo.Count and the reset all keep their current order and placement. The field is private, so nothing outside the class can depend on it. I still need to search the rest of the file for other references to `match` before removing the old name. No test is needed beyond confirming that the build succeeds and that connecting to all devices still triggers Connected() once.